In the KYC upload view, the tap handler for the first document is named OnImageClick, which does not say which image it handles. The Translate helper also wraps the TranslateExtension in a redundant IMarkupExtension cast. Rename the handler to say what it serves and drop the extra cast, so the Cashier views read consistently. Behaviour must not change.

The first document's tap recognizer is wired to OnImageClick. The name is generic, even though the handler's comment ties it to a document slot keyed "1" or "2" that DeleteCommand shares. Renaming it OnKYCDocument1 matches the KYCDocument1 view it is attached to. I have to update both the subscription and the method declaration. I leave the body alone, so the slot keys stay in agreement with DeleteCommand. I should also check that nothing else in the file, such as a second document's recognizer, still refers to OnImageClick.

In Translate, the IMarkupExtension cast is probably only noise, since TranslateExtension presumably exposes ProvideValue itself. Calling it directly keeps the null service provider and the string cast as they are. The Profile view's Translate helper gets the same simplification, which keeps the two consistent. I still need to confirm ProvideValue is publicly reachable on TranslateExtension so the direct call compiles. A test should pin down that tapping the first document still opens slot "1" and that translated captions are unchanged.